When a file on one side has the same name as a folder on the other side, for example a source file "clash" against a destination folder "clash", comparison goes wrong as soon as there are also siblings whose names start with that name, such as "clash.txt" or "clash2.txt". Those siblings can be swept into the conflict as if they were inside the folder, or the folder's real contents can be missed. The same thing happens in the main list when a folder's action is changed, because it is passed on to its children. The wanted outcome is that only the folder itself and its real contents are treated as a group. Neighbouring entries keep their own actions, both in the compare results and in the GUI.

Today SetFromConfrict walks fromInfo and treats any entry whose first parentDir.Length characters match parentDir, ignoring case, as belonging to the clashing folder. Once it has seen a match, it returns at the first entry that does not match. Two things go wrong here. First, "clash.txt" passes the prefix test, so it gets marked NoAction under the conflict. Second, the sort order is OrdinalIgnoreCase, and '.' and '2' sort before the separator, so "clash.txt" and "clash2.txt" can fall between "clash" and "clash/x.txt". A real child that comes after them can then be missed. The matching SetFromSubItemAction walk in the form has the same weakness. It breaks at the first row that does not start with the folder path plus separator, and such a row can be a sibling that sits between the folder and its children.

In the compare code I am dropping the early exit, the is2 flag, and walking every entry. I am also requiring either an exact match or the separator at parentDir.Length. Walking everything costs a little, but it is the only way to be correct without relying on ordering. The sibling test inside the compare method that follows the Confrict one probably needs the same treatment. In the view walks I keep the early break, because the rows are ordered by path. I just pass over rows that are longer than parentDir and start with it, since those are siblings. The folder's own path seen again belongs to a later pair, so it still ends the walk. The FileTo walk needs the same rule, and the doc comments should describe this ordering.

The compare test should add "clash.txt" and "clash2.txt" beside the destination folder, and the mirror case "fold" with source-side siblings. It should check that the siblings get ToSource/ToDestination while "fold/y.txt" stays NoAction with a Confrict parent. The counts become 6, 7, 2, 0, 2. The GUI test should add "srcDir.txt" and "dstDir.txt" and check that a folder delete or keep still reaches only its children.